The ClaimsPrincipal helpers ToUsuarioNome and ToUsuarioEmail never give back the signed-in user's name or email. They try to read those claims as GUIDs, so a real name like "Maria Souza" or an address always comes back null. Callers need the actual text of the usuarioNome and usuarioEmail claims, for example to show who is logged in.

Right now TokenUsuarioNome and TokenUsuarioEmail take the first value of the "usuarioNome" or "usuarioEmail" claim and pass it to Guid.Parse. A person's name or an email address is never a GUID, so Guid.Parse throws, the catch swallows the exception, and the null-returning fallback runs. That is why both public extensions typed as Guid? are useless. The GUID parsing was probably copied from the id helpers such as TokenContratoId and doesn't fit here. I'll change both private helpers and their public wrappers to return string and return the claim value unchanged. When the claim is missing, FirstOrDefault already gives null, so callers still get null just as before. The try/catch can stay. Any caller that compares these results to a Guid? will stop compiling, so I still need to check for those in the rest of the solution.

A test should build a ClaimsPrincipal that has usuarioId, usuarioNome and usuarioEmail claims. It should check that ToUsuarioId still returns the Guid and that the name and email come back as the exact strings.